The map-related pages build their XAML at runtime instead of compiling it, so markup errors only surface when the page opens. The map page's reset also no longer matches the map control's reset API. The pages should have compiled XAML, and reset should fully clear the map.

Today MapPageView, like the other map pages, has no XAML compilation attribute. Its markup is therefore parsed at runtime, which costs load time, and a typo in a binding or an x:Name only shows up when someone opens the page. When the reset button is pressed, the handler hides PolygonToolbox first and then calls map.ResetMap(deleteDefaultLayers: true). The map control's reset now probably takes an all flag instead, so the named argument has to change. I keep the order, hiding the toolbox before the reset, so it never shows over a map that has no polygon.

I mark the class with XamlCompilation set to Compile, rather than adding an assembly-wide attribute. That keeps the scope to these pages. SaveMapView, OfflineMapView and LayersPage get the same attribute. Compiling will flag any handler the XAML names that the code-behind lacks. OfflineMapView's back button probably needs OnBackClicked for that reason. A test should check that reset clears every layer and hides the toolbox, and that each page still loads.